The frame-running loop, which steps frames, wires new buttons and sleeps, is copied in the test fixture and in the console program. The "find a button in the list row whose name reads X" lookup is also written out again in several test classes. The copies already differ: the sleep length, and exact versus prefix name matching. I want one shared version of each, so that tests and the console drive the engine the same way.

Today the test fixture's Run loops in steps of 1/30 s, calling Frame.Step, Host.WireButtons and sleeping 1 ms. The console program has its own static Run that sleeps 2 ms instead. I'll move the loop into Host as a public Run and have both callers use it. The fixture's Run becomes a one-line pass-through, and the console calls host.Run, so its interval is now 1 ms. Host is the thing that owns WireButtons and the frame loop, so it is the natural home. A helper in the test project would not help the console.

For row lookup, one test class has a private InRow that matches _txtName exactly. Another has RowButton using StartsWith. A third inlines the query. I'll add a public static generic InRow to the fixture using StartsWith, because the shop tests need prefixes like "Gacha ticket". Exact callers still work, though they could now match a longer name that begins with theirs; the cast and staff tests need a look to be sure no two names share a prefix. Tests should confirm row taps still land on the right row.